Wishing You Fortunes now has its own slot game class, but nothing in the family test suite exercises its feature flow. A regression in the pick or the free spin award could ship unnoticed. The suite needs a test that plays the game the way a player does. Bonus symbols land on every reel, the pick appears, and a touch picks a card. The game should then grant the free spin count the math gives for that card, switch to the free reels, and pay the red envelope on the free reels.

The family test class already covers games like Pirate Queen HD. It loads a game through PartDFamilyTests.LoadGame, cheats the reels onto the trigger symbols, and touches through PartFVelranexTests.TouchToStartTheFreeGames. After that it checks the protected m_iNumberOfFreeSpins on HydraReelSlotGame against the math model and checks that REEL_SET_FREE is active. Wishing You Fortunes now has its own WishingYouFortunesSlotGame on top of HydraBladeHDFreeSpinSlotGame, driven by WishingYouFortunesGameController. Its way into the free spins is a pick of five cards, and that flow has no coverage. I'm adding one test that follows the same pattern as the existing ones.

The trigger is the awkward part. The game's random wild feature turns some landed symbols wild on every spin, on any reel except the first. Cheating a bonus symbol into row 2 of every reel with GetRandomReelStopForDesiredLandingSymbolInPosition still won't always reach three bonus symbols. A wild can cover one. So I loop for up to five spins, re-cheating all reels each time. After each spin I wait until READY_FOR_NEW_SPIN has fired more times than the spin index, or until the private iTransInStep reaches 1 (TRANS_IN_PICKING). I also seed UnityEngine.Random with 1 so the run is repeatable. Reading iTransInStep by reflection is the simplest signal that the cards are on screen, because no public flag exposes that step. The test then asserts it equals 1, so a broken trigger fails right there and not somewhere later.

For the pick, I enable the slot and queue one mouse press, run a frame, and release the button. Then I wait for bTransInShowingAward, the protected field on HydraBladeHDFreeSpinSlotGame, to become true. Going through real input, rather than calling the pick controller directly, tests the touch handling itself. Which card the player gets depends on the random draw, so I can't hard-code a spin count. I read the private pPickController of type WishingYouFortunesPickmMediaController and take its WinningPickID. I assert it lies in 0 to 4, one of the five cards. Then I compare m_iNumberOfFreeSpins against mathModel.GetNumberOfInitialFreeSpins(WinningPickID). Because of that, the test holds whichever scenario comes up.

The red envelope is paid with the first free spin, not at the moment of the award. So after touching to start the free games I check that the free reel set is active. Then I wait until GetCurrentWinningLines contains a line with paylineIndex equal to RED_ENVELOPE_PAYLINE_ID and creditsWon above zero. That needs System.Linq for Any over ToArray, plus the WishingYouFortunes namespace import.

Loading through the controller relies on the game component being on the same object. The controller should carry a RequireComponent for WishingYouFortunesSlotGame, so the loader gets the game without adding it by hand. Every wait uses RunUntil with a 3000 bound, so a hang shows up as a failed assertion and not a stuck test.

Cleanup matches the sibling tests. I call SlotEventDispatcher.DeInit so my READY_FOR_NEW_SPIN listener doesn't leak into other tests, and PhantomAssetBundle.ClearPreloadedAssetBundles. The reflected names are private, so renaming them in the game class will break this test. That's acceptable, since the test is meant to follow that class closely.